When a new bill (título) is saved from the bill screen without any installments, it is stored with no installments, even though its payment form says how it should be split. A bill set to 3x term payment should be saved with its three installments, together summing to the bill's value. Otherwise the bill has nothing to pay, charge or issue boletos against.

Today TituloViewModel does not override Save; it relies on the CadastroBaseViewModel<TituloDTO> base, which just persists Entity as it is. If ItemTitulos is null or empty, the bill goes to the API with no installments, even when FormaPagamento carries CondicaoPagamento, Parcelas, DiasPrimeiraParcela and IntervaloDias. There is probably already a domain extension, GerarParcelas in Dominio.Extensions, that builds the installments from the payment form. So I override Save. If Entity has no installments, I call Entity.GerarParcelas(), raise ItemTitulos so the grid refreshes, and then defer to base.Save(). I only fill in missing installments, so ones the user already has or has edited are never overwritten. ItemTituloDTO's LancamentosFinanceiro and Boletos are initialized to empty lists, because fresh installments would otherwise carry nulls into serialization and the entries panel.

The class summary should also stop implying that the picker and add-entry panels work, since nothing opens them. A test should save a 100 bill issued 2026-03-02 at 3x with 30-day spacing, reload it through TituloController, and check it has three installments summing to 100. Since ApiClient's client is static, the test must join the shared NfeFixture collection.